Display profiles and bindings that compare as equal do not hash the same. A marker added a second time with the same display settings produces a profile that equals the first one, but a HashSet or Dictionary cannot find it, because the hash is taken from the settings collection object rather than from its contents. Polygon bindings built from copied, equal settings have the same problem. Equal bindings should be usable as set members and dictionary keys, so lookups and de-duplication across a map's layers work.

MarkerDisplayProfile.GetHashCode currently XORs DisplayMode.GetHashCode() with displaySettingsByMode.GetHashCode(). That second term is the collection's own hash, which is reference-based. Equals presumably compares the per-mode settings by value, so two profiles can be equal while their hashes differ. That breaks the hashing contract, and hashed collections silently miss the match. I will fold the hashes of the individual settings instead, XOR-aggregating them starting from 0 and counting a null entry as 0, since some modes may have no settings. XOR is cheap and stays consistent with a value-based Equals. It ignores order and lets duplicates cancel, which costs a little distribution but not correctness. The other option, hashing DisplayMode alone, is also correct but throws away most of the useful spread.

PolygonDisplayBinding probably has the same reference-hash pattern, so I need to check its GetHashCode and fix it the same way. The settings classes' own GetHashCode also needs a look, to make sure it is value-based and consistent with their Equals. Otherwise the element-wise fold gains nothing.

For the test, I will extend the existing layer-loading test, with the AddLayers helper returning the layers it creates. I re-add markers.Markers[0].Marker and assert that the new profile at index 4 is found in a HashSet holding the first. For areas, I copy the layer's DisplaySettings and HighlightDisplaySettings into fresh PolygonDisplaySettings instances, add the first polygon again with DisplayModeOption.Normal, and assert that the binding at index 2 is found in a set holding binding 0. Using distinct but equal settings objects is what catches a reference-based hash.